When a label that uses the Russian sprite-text replacement is hidden and shown again, for example when going back to the main panel after cancelling Quit, another Russian copy appears each time. Stacked duplicate labels pile up. Each label should keep exactly one Russian copy, however often it is re-enabled.

Today OnEnable loads the RU_SpriteText prefab, clears the original SpriteText, and calls Instantiate every time it runs. Each copy is parented under transform.parent, so it is not a child of this object and stays in the scene when this object is disabled. Every enable therefore leaves one more clone under the panel. I could destroy the copy in an OnDisable, but keeping a reference and reusing it is simpler and avoids churn. I'll store the clone in a field, instantiate only when that field is null, and still reapply the parent and localScale on every enable. Unity's null check on a destroyed object also means a copy that was destroyed gets respawned. One point still needs a look: SpriteTextComp is pointed at the copy's component, so on a later enable I need to check what the Text = "" clear actually hits.

The test should go back to the main menu via Button_Quit and then Button_QuitNo. It should then assert that Panel_Main has exactly one child named RU_SpriteText(Clone). The existing Russian text checks should still pass afterward.